Two test classes in the EvlaZaTesty project each keep their own private copy of the same reflection helper. It reads a non-public instance field from a window object. The duplication should go, so that field-reading logic lives in one place and the two copies cannot drift apart.

This test class has a private static generic helper, Pole<T>(okno, nazwa). It looks up an instance field by name with BindingFlags.Instance | BindingFlags.NonPublic, reads its value from the window object, and casts it to T. The same method, with an identical body, also exists in the OknaTesty class. Keeping two copies invites divergence.

My plan is to keep the OknaTesty version and widen it from private to internal, since both classes are in the same test assembly. Here I delete the local copy and add a using static EvlaZaTesty.OknaTesty directive. That way every existing Pole<T>(...) call compiles unchanged, without prefixing the class name. The System.Reflection using only served BindingFlags in the deleted helper, so I drop it too.

I still need to check that OknaTesty exposes no other static members whose names clash with members here once the static import is in place. No new test is needed. The existing tests that read window fields through Pole should keep passing and confirm nothing changed.